The enablement check for this ArcMap command uses a local flag misspelled `propsotaInCorso`. The same typo appears in another command's identical check. It should read `propostaInCorso` in both places, so the code is clearer and easier to search. The command's behaviour must not change.

The enablement logic computes four things. One is whether the extension is enabled. Another is whether ArcMap is outside an edit session. A third is whether a current proposal exists and its `Stato` is not `Chiusa`. The last is whether that proposal is `Ridotta`. `Enabled` is then the conjunction, with the reduced flag negated. The third value is held in a local called `propsotaInCorso`. That transposes letters from "proposta", so a search for "propostaInCorso" misses it, and it reads oddly beside `propostaRidotta`.

The fix is a pure rename of the local, both at its declaration and where `Enabled` is assigned. The expression and the conditions stay exactly as they are. Another command repeats the same block with the same misspelling, so I rename it there too to keep the two consistent. It is worth a quick search for any other occurrence. Since it is only a local rename, there is no behaviour for a test to pin down. A successful compile is enough to confirm that nothing else referenced the old name.